Several spots in the editor's main form carry needless clutter that makes simple logic harder to read. Closing a tab goes through a throwaway `next` variable. The unsaved-file check on exit wraps its cast in an extra pair of parentheses. The extension filter lowercases a string literal that is already lowercase. The current-line display declares and zeroes a variable only to assign it on the next line. The code should be tidied, with no change in behaviour.

This is cleanup only. When a tab closes and more than one exists, the handler stores the index to select in `next`, assigns it to `tabctl.SelectedIndex`, and then removes the page at `cur`. The value is used exactly once in each branch, so I can assign `1` or `cur-1` directly and keep the same order of selecting first and removing second. That order matters because removing the selected page before moving the selection could trigger a different selection change. In the exit check, the doubled parentheses around `Controls[0] as RichTextBox` have no effect, and one pair is enough to apply `.Modified` to the cast result. The null behaviour stays the same: if the first control is not a RichTextBox, the call still fails exactly as it does now. In `showCurLine`, `curline` is initialised to 0 and overwritten straight away, so I declare it at the point of assignment and leave the +1 and its comment in place.

The filter in case 0, ".htm;.html;.asp;.aspx", is already entirely lowercase, so calling `ToLower()` on it returns the same text. Removing the call changes nothing, whatever the code comparing extensions against it does. I need not check that comparison site, and it stays as it is. No test should observe any difference. At most, a smoke test can confirm that closing the first tab and a later tab still selects the right neighbour, and that the line number in the status bar still shows correctly.